The telephone number sent in the "telNo" field of the request XML is wrong. It repeats the first segment three times. The middle and last segments the user typed are dropped. The field should carry all three parts of the corporate phone number in order, so the receiving side gets the real number.

When the code builds the "root" document, it adds telNo by concatenating txtCORPTEL01.Text three times. It never reads txtCORPTEL02 or txtCORPTEL03. So for a number split into three boxes, only the area or prefix part goes out, repeated, and the outgoing number is garbage. This looks like a copy-paste slip. The fix is to concatenate txtCORPTEL01, txtCORPTEL02 and txtCORPTEL03 in that order, with no separator, which keeps the existing format and changes only which controls are read.

I keep the behaviour for empty boxes as it is. Blank segments still just concatenate, and I'm not adding validation here. Another key-building spot also joins fields with no separator, so other telephone or key assemblies in this form probably deserve a look for the same pattern. A test should fill the three boxes with distinct values, such as 02, 1234 and 5678, and check that telNo equals 0212345678.